Several methods in the platform utilities class use local variable names that say nothing about what they hold. Examples are `sksd`, `wall`, `rbit`, `iamt`, and a boolean called `totalSpent` that sits next to a float with nearly the same name. Anyone reading the large-number encoding, the PlayFab data-version checks, or the spend-statistic update has to work out what each value means. Please give these locals descriptive names so the code reads clearly. Behaviour, logged text and the values sent to PlayFab must not change at all.

The number-encoding branch runs when `num > 1000000`. It computes a digit count `dLeft` from a log10, formats the rounded number with "F0" into `sksd`, and takes the first three characters as `sRight`. It then concatenates `dLeft` and `sRight` into `wall` and converts that with `Convert.ToInt64`. The logic is fine; the names are the problem. `sksd` is just the rounded number's digit string, and `wall` is the encoded result, so I'll call them `digits` and `encoded`. I'll leave `dLeft` and `sRight`, since they already describe their roles.

The two `GetPlayerStatistics` callbacks both use `rbit`. In each one it starts at 0, takes the value of the "DataVersion" statistic, and is compared against the `dataVersion` member. In the second callback it also decides whether to return early and whether to call `SetStatsPF(0, true, false)` when it is still 0. The name hides that this is the version the server reports, so `serverDataVersion` makes each `> dataVersion` comparison read as "server is newer than what we have". Both lambdas declare the local separately, so renaming one does not affect the other. I do need to confirm the new name doesn't clash with any member or outer local. C# rejects a lambda local that reuses an enclosing local's name, and a member with that name would make the code misleading.

In `SetStatsPF`, `totalSpent` is a bool meaning "this call adds a positive amount", and that is easy to confuse with the `totalSpentAmt` parameter and the "TotalSpent" statistic name. `hasSpent` says what it is. `iamt` begins as `(int)(totalSpentAmt * 100)`, gets the server's "TotalSpent" value added in the callback, and is then sent as the update's `Value`. It is an amount in hundredths, so `totalSpentCents` fits. The cast and the multiply stay exactly as they are.

I'm keeping this to renaming only. The code invites other cleanups: the redundant `ToString()` on a string, the `Substring(0, 3)` that assumes at least three digits (safe here given the threshold), and the "Here Once" debug line. Changing any of those would mix behaviour edits into a readability pass and make review harder. The literal parts of the `Debug.Log` messages stay identical; only the variable being concatenated gets a new name. Anyone grepping logs sees the same output.

The same kind of cleanup is going through other classes, such as loop variables in the launch pad controller and locals in the GUI code. Each rename there is local too, so there's nothing to coordinate across files beyond making sure everything still compiles. I'll check that none of the renamed identifiers were referenced by reflection or string name anywhere. They are locals, so that is very unlikely.

Since nothing should behave differently, the checks are about equivalence. The encoding should return the same Int64 for a value above the threshold as before. The stats callbacks should still raise `dataVersion` only when the server value is greater, and the second should still call `SetStatsPF` when no "DataVersion" stat exists. `SetStatsPF` should still send `(int)(amount * 100)` plus the existing server total, and only when the amount is positive. A build plus a quick pass through these paths in the editor should confirm it.